The level-setup code in ZPolesManager cancels the tweens on the top and bottom pole objects in both the odd-level and even-level branches. This makes the branching harder to read than it needs to be. Please tidy it so that any running tweens are always stopped before the level-specific setup. Behaviour must not change.

Right now, after the ground position is set, the code branches on currentLevel % 2 == 1. On odd levels it nudges m_objectTop up by 0.08 and m_objectBottom down by 0.08, cancels their LeanTweens, then starts ping-pong moveLocalY tweens to -0.8 and 0.8 over 0.5. On even levels the else branch only cancels the same two tweens. The cancel calls are the same on both paths, so the else exists only to repeat them.

I'll move both LeanTween.cancel calls ahead of the if and drop the else. The order changes on one path: on odd levels the cancel now comes before the 0.08 position nudge instead of after it, but the nudge only changes localPosition directly, so cancelling first makes no difference. I'm keeping the cancels on m_objectTop and m_objectBottom as they are, not switching them to .gameObject like the moveLocalY calls use. To check, I'd confirm that odd levels still oscillate from the nudged position, even levels leave the poles still, and going from an odd level to an even one stops the motion.